The extension method GetWorkgroupInfomation on UserGroup names its receiver parameter "user", which misleads readers into thinking it takes a user rather than a workgroup. The parameter should carry a name that matches its type. Behaviour must stay exactly the same.

GetWorkgroupInfomation extends UserGroup, but its receiver parameter is called user. The body loads the ClientDisplayResource named "ClientDecal" and calls GetClientInfomation with the receiver's identifier, throwing away the out flag. Calling the argument "user" when it is a group is confusing next to any per-user helpers, and it makes the lookup by identifier read like a user lookup. I am renaming the parameter to group and updating its single use in the body. Nothing else about the lookup changes: same resource name, same discarded foundClient, same return.

In C#, a caller that passes the receiver as an ordinary argument with a named label (user: ...) would break. Such calls are rare for an extension method, but I still need to search the project for them. Normal calls through dot syntax are not affected. The doc comment above the method probably needs a look too, in case it mentions the old parameter name. This is a pure rename, so no new test is needed. Existing behaviour, where the decal info comes back keyed on group.identifier, should stay covered as before.